The shim setters for the two `DigitalPlotLabelModeArgs` constructors first copy the incoming delegate into a local that has exactly the same delegate type, and only then pass that local to the shim runtime. The copy does nothing, and it repeats the long generic signature a second time, which is noise for anyone who reads or maintains these setters. I want each setter to register the incoming value directly, with no change in behaviour. The same cleanup should also be applied across the sibling shim files in the NationalInstruments.UI fakes.

Right now each constructor property setter declares a local, `shimValue`, typed as `FakesDelegates.Action<DigitalPlotLabelModeArgs, DigitalWaveform, int>`, or with an extra `int` for the three-argument overload. It assigns `value` to that local and passes the local to `ShimRuntime.SetShimPublicInstance`, along with a null instance, the ".ctor" name, a `void` return type and the parameter type list. The local's type is identical to the property's delegate type, so the assignment adds no conversion or wrapping. It only duplicates the generic arguments, and they could not drift out of step with the property type without the compiler rejecting the assignment.

My fix is to pass `value` straight to `SetShimPublicInstance` and delete the local. I don't need a cast or a helper. The runtime receives the same delegate object as before, and the instance (null), the name and the trailing type list all stay as they are. I'm being careful not to touch the type lists, because as the comments say, the lists are the only thing that chooses between the (DigitalWaveform, int) overload and the (DigitalWaveform, int, int) one. I'll keep those comments and adjust their wording only where it refers to the deleted local. The same pattern appears in the other fakes files, including the ShapeStyleDrawArgs, LineStyleDrawArgs, IntensityAnnotation, StateManagementArgs and LineStyle shims, so I'll do the same there. That includes any spots that cast to `System.Delegate` before the call.

For testing, it's enough to set each constructor shim within a ShimsContext and construct a `DigitalPlotLabelModeArgs` with two arguments and then with three. Each construction should run only the matching delegate, which shows that overload selection still works.